The test harness looks for the folder holding ValdaRen.sln in more than one place, and each copy walks up from the build output on its own. A notifications test even copies its own way of starting the stub server on changed data. The solution folder should be found once and reused, so that tests stay short and consistent.

Today the constructor of the test app class walks up from AppContext.BaseDirectory until it finds ValdaRen.sln, keeps the result in a local root, and uses it to locate the built server. StartServerWith then repeats that same walk before it reads stubs/Server/data.json. Separately, a notifications test repeats the walk a third time. It parses data.json, clears Notifications, writes the result into app.Home and calls StartServer with --user asha and --data, which is almost exactly what StartServerWith already does.

I'll turn root into a readonly field set once in the constructor, with a short doc comment, and have StartServerWith use it. The notifications test then becomes a single call to StartServerWith with a lambda that sets Notifications to an empty JsonArray. The copy of the data file moves from no-notifications.json to whatever file StartServerWith writes in Home. That file name is probably not relied on anywhere, but it still needs a look. No new test is needed. The existing notification test should still pass, with the server starting with no notifications.